If a server is deleted from the list while a refresh of several servers is still running, the refresh can end in an exception. The app is then left looking busy: Cancel stays enabled, and the list never settles back to idle. The same thing can happen when the refresh is simply run again over the list. Deleting a server during a refresh, or refreshing twice, should leave the app idle afterwards, with the deleted server gone from the grid and the other servers refreshed as usual. This matters because users routinely prune favourites while a slow refresh is running.

The refresh loop walks a copied table, curMDT, and for each row looks up the live GameServer with getServerFromServerList, matching on IP, query port, game type, list type and profile name. The comment there already admits that the lookup returns null when nothing matches, and that the lines after it dereference the result. So the copy and currList must stay in step. A delete made while the refresh thread runs breaks that assumption. The lookup then returns null, the loop throws, and the UI never gets back to idle. I could try to lock the list against deletes during a refresh, but that blocks the user and fights the design of copying the table. It is simpler to treat a missing server as skipped. The progress bar still advances by one so its count stays right, and the loop continues with the next row.

There is a second path. When the grid is rebuilt, mDT is cleared in place rather than recreated, so its RowFilter survives. If a row is selected while the rows are cleared, SelectionChanged probably fires and reads a row that no longer exists. Clearing the grid selection before mDT.Rows.Clear() avoids that. I should still check that nothing relies on the selection being kept across that clear.

The test needs several favourites whose order in the config differs from the grid's order by name. That way a delete by grid index hits a server other than the first one listed. I add a helper that inserts a favourite at the front of bf2's list. One favourite is a UDP socket that never answers, so the refresh lasts long enough to delete during it. Another is a live stub server. The test then:

- waits until mnuCancel is enabled;
- selects grid row 2 and deletes it;
- waits for the refresh thread to end;
- asserts that the app is idle and that the grid has two rows.